When a replay's debut phase finishes, it reports its end to the replay manager with an id taken from the general game event list. Other replay steps use yet another id source. Replay flow events should have their own id range so they never clash with game or pet events.

ReplayDebutIns reports the end of the debut in two places. One is the early path where IsEnd is already set. The other is where the last pet finishes: CurPetIndex goes back to -1 and LstPetIns is cleared. Both paths build an MLEvent from GameEvent.GE_REPLAY_DEBUT_END and hand it to GameApp.GetReplayManager().OnEvent. The other Replay*Ins classes draw their ids from GameEvent or MLEventType, so ReplayManager is matching ids from several sources. Pets also get events in the 100s on the same m_iEventID field.

I'm giving the replay flow one enum that starts at 1000, clear of the pet range, rather than adding more GameEvent entries. For the whole-debut end I'm using the slot named ON_PLAYER_BATTLE_DEBUT_START. That name reads oddly for an end event, so I still need to check that ReplayManager.OnEvent treats that id as the debut end. Both paths must send the same id, and the pet, skill and rune debut classes move over at the same time.

A test should cover two cases. A replay with no debut pets should still move past the debut. A full debut should send exactly one end event with the new id.